The tutorial-ending script, like several other game scripts, spells out every engine type in full and puts "this." in front of every member: UnityEngine.GameObject, UnityEngine.WaitForSeconds, System.Collections.IEnumerator and so on. This makes short scripts hard to read and out of step with how the team writes Unity C#. The scripts should read like ordinary hand-written Unity code, with imported namespaces and bare member access. Behaviour must not change in any way: the same timings, animations, scene load, saved preference and volume fade. Keeping behaviour identical matters because the tutorial flow and the pistol pose depend on exact timing.

Right now tutorial_zakonczenie derives from a fully qualified UnityEngine.MonoBehaviour. Its fields use UnityEngine.GameObject and UnityEngine.AudioSource, and its coroutines return System.Collections.IEnumerator. Every access is written through "this.". Start clears skoncz and starts two coroutines, petla and aktywujluz. petla waits 70 seconds and then checks every 2 seconds whether intro_opcje.zabitych is above 3. When it is, it hides the buttons, plays the ok_tutorial clip and starts fadeout. It then darkens the screen, writes "byltutrial" as 1 to PlayerPrefs and loads level 1. fadeout lowers tlo.audio.volume by 0.01 every 0.1 seconds. aktywujluz plays rekazpistoletem_luz after 44.5 seconds. Nothing here is broken. The problem is that the qualified names and constant "this." hide this small amount of logic.

I plan to add "using UnityEngine;" and "using System.Collections;" at the top. Then I can shorten the type names and drop "this." where it only adds noise. I'm not going to rewrite anything more deeply. That means I keep StartCoroutine_Auto rather than switching to StartCoroutine, keep the animation and audio shortcut properties, and keep Application.LoadLevel. Modernising those APIs would be a separate change with its own risk. This change should stay a pure readability pass, so the loop, the waits and the branch stay exactly as they are. The same treatment goes to the sibling scripts fo, wykryj_kobite and zombiak_idzie_tuto so the codebase stays consistent. In fo the static strzaly can then be referenced unqualified, and in zombiak_idzie_tuto the static speed can be too.

Name collisions are the main thing to watch. Importing UnityEngine next to System makes Random ambiguous in files that already import System, such as zombiak_idzie_tuto. There I keep UnityEngine.Random spelled out. Object is a similar trap, but unqualified Instantiate inside a MonoBehaviour resolves to the inherited method, so it is fine. In this file, dropping "this." on animation, przyciski and the rest is unambiguous, because no local variables or parameters shadow them. The float literals 0.01f and 0.1f and the 44.5f delay stay unchanged.

The other files in the project with the same verbose style need the same pass, and each one needs a check for Random or Object ambiguity before it compiles cleanly. I also need to keep the [System.Serializable] attribute and the public field names exactly as they are. Renaming or retyping a serialized field would break the scene references in the editor.

There is no behaviour to test beyond "it still compiles and runs the same". A playthrough check should confirm four things. The arm-pose clip still fires at 44.5 seconds. The finish sequence triggers only once more than 3 kills are recorded after the 70-second mark. The music fades while the screen darkens. PlayerPrefs "byltutrial" is set before level 1 loads.